Test profiles created by the backup test helper always point at the shared FTP server's port. That makes it impossible to test how cleanup behaves against a server that accepts the connection but never answers. Profiles need to be able to target another server port when a test asks for one.

Right now BackupHost.NewProfile fills a udtProfileRec on the UI thread. It always sets m_iServerPort to ProgramHost.FtpPort, next to the fixed host, user and the optional password. The new cleanup test wants a profile whose server is a local TcpListener that accepts and stays silent. That listener takes an ephemeral port, so the port has to come from the caller. I'll add a trailing optional iPort parameter that defaults to ProgramHost.FtpPort and assign it to m_iServerPort. I'm putting it after sPassword with the same default pattern. That way every existing caller, whether it passes three or four arguments, keeps the same behaviour, and the new test can skip the password with an empty argument.

I'm not changing the host, because the silent listener is on loopback and the shared FtpHost is probably local too. That needs a quick check. The test should prove that cleanup against this port shows the "Searching the remote site…" notice, and that Cancel ends the cleanup thread, closes frmNotify and frees the profile.